In placeCoin, the name `go1` is used for two unrelated things. It is a class field that holds the "CoinsNodeP" route container. It is also a local variable inside several loops that instantiate individual coin prefabs, where the local shadows the field. This makes the coin-placement code hard to read, and it is easy to confuse which object a line is touching. I want each of these to have a name that says what it is. Behaviour must stay exactly the same: the same objects are created, parented and positioned.

Right now placeCoin keeps a private GameObject field called `go1`. Both readWP and readCoinsPt assign a new GameObject named "CoinsNodeP" to it, with an AutoPlaceCoinRoute attached. They parent it under this transform, pull `route` out of it, and set its localPosition. readWP uses the first TileMarker waypoint for that position, and readCoinsPt uses Vector3.zero. Elsewhere in the class, the loops over RL.coinsNode1 and RL.coinsNode2, and the interpolation loop that steps `i` from 0 to densityn between route.CPoints[k-1] and route.CPoints[k-2], each declare a local `GameObject go1`. That local holds a freshly instantiated coin. So within those methods the local hides the field. Anyone reading a line with `go1` in it has to check the scope to know whether it means the route node or a single coin.

The fix is purely a rename. The field becomes `routeNode`, since its only job is to hold the route container that carries AutoPlaceCoinRoute. The loop locals become `coin`, since each one is exactly one instantiated coin prefab. Once they have different names, the shadowing is gone and each line says what it touches. Another option would be to rename only the locals and leave the field alone. But `go1` tells the reader nothing in either place, so I'm renaming both. I also considered changing `childgo`, `childgo1` and `childgo2`, but those are separate container objects and renaming them would widen the change. I'm keeping this to the name that is actually overloaded.

Correctness depends on every use of the field moving together. In the two read methods that means the construction, the parent assignment, the GetComponent call for `route`, and the localPosition assignment. Each loop's declaration, position assignment and parent assignment must move in step, otherwise it won't compile. The field is private by default and has no serialization attribute. So Unity should not have saved data under its old name, and renaming it should not lose anything in scenes or prefabs. I still want to grep for `go1` in the rest of the file and the project, in case a method outside these hunks uses it. Since the field is private, no other class should reference it, but a search costs nothing.

One edge case concerns whether any coin loop wrote to the field on purpose. Because each loop declared its own local, none of them ever wrote to the field, so renaming the locals to `coin` changes nothing. The route node stays in the field after readWP or readCoinsPt returns, just as before. No other files need to change.

There is no new logic to test. A useful regression check is to run readWP on a tile that has a TileMarker and readCoinsPt on one that has a RandomLandScape, then confirm three things. A "CoinsNodeP" child appears with the same localPosition as before. `route.CPoints` is filled the same way. The coin counts, positions and parents under the child containers match what they were before the rename.